A template has no way to make one of its members point at another object of the same template. If a member's type is one built from templates, for example a sword, and the template gives it a path string such as "Hero/Weapon", it is not treated as a reference. The same goes for a list of such strings. It should set that member to the object found at that path from the template's root. This must work even when the target is made later in the template. Paths that lead nowhere should go to the error handler as a missing reference, so levels can name objects like "Factions/Red".

Today the member-applying code reads the property's type and asks for its converter. If the member is a TValue or TEntry, the converter reads the value, and the result goes to SetNodeValue. A string given to a member whose type has no string form has nothing sensible to become. The context already has AddUnresolvedReference and LateResolveReferences, but both are empty. Nothing records a reference, and nothing comes back later to set it.

A reference cannot be resolved at the moment the member is applied, because the target may not exist yet. In the case I want to support, Spare names Hero/Weapon and appears before Hero in the template. So the path is recorded in the context against the instance, the member and context.Root, and the member is left alone for now. Resolution happens when the root itself finishes being created, and at the end of Apply on an existing instance. Only the root's binder knows how its objects are named, so the lookup goes through it. The default FindReference walks properties or fields split on '/' and returns the result only if it is an instance of the wanted type. The engine's GameObject binder can override this to walk children by name and hand back a matching component.

The hard part is deciding when a string is a path and not a value. I count it as a reference only when two things hold. The member's type must not accept a String, and its converter must be a DefaultConverter. This keeps string and object members as values, and it keeps types with their own converters, such as a colour written as "#rrggbb", parsed as before. For lists, the member must be a TArray whose property is an array or an IList<>. It must be non-empty, every child must be a string TValue, and the element type must pass the same test. An empty list or a mixed list falls through to normal reading. If context.Root is null, I also fall back, since there is no root to search from.

At resolution, references are grouped by instance and member, in the order they were recorded, so a list keeps its order. A path that finds nothing calls ErrorHandler.OnReferenceNotFound and puts null in its slot rather than dropping it, so positions stay true. A single member takes the first value found. I pass a List<Object> to SetNodeValue for list members. I still need to check that SetNodeValue converts that into the member's actual array or typed list. LateResolveReferences copies its pending references and clears them before applying, so it is safe to call more than once.

The test should build an Armoury whose Spare and Racked refer forward to Hero/Weapon, with one bad path, Hero/Shield, in the list. It should check that Spare is the very same object as Hero.Weapon and has the weapon's edge. Racked should hold that weapon followed by null. The handler should record exactly one error, "reference Hero/Shield".